The main menu has only start and exit, so a player cannot choose a difficulty. Start should reveal easy, normal and hard plus a back button. Each difficulty should open its level, and back should restore start and exit, as often as wanted.

Today the menu scene builds the camera, GPG, ads, an exit button at (0, -2) and a start button at (0, 0), and start gets a reference to exit. The easy, normal and hard scenes already exist and share a layout. What is missing is a path from the menu to them. I will add one coordinating object that owns every menu button rather than having each button toggle the others. Start keeps its exitBtn link. The difficulty buttons sit at y 2, 0 and -2, and back sits at -4. Normal and hard share positions with start and exit, which is fine because only one group is active at a time. I still need to check what startScript does on its own when clicked, since it probably hides things or loads a scene itself and could fight with the manager.

The manager hides the level group in Start. For that to take effect before the first frame is inspected, Starts have to run when a scene loads, so the load path in Program needs a matching step. Each click latch is cleared once it is read, so start, back, start works repeatedly. The level names are listed in the same order as btnLevel. A test should check that the menu first shows only exit and start, then the sequence start, back, start, and finally that clicking normal loads the "normal" level, including its index.